The new-purchase and new-loan dialogs each carry their own copy of the same customer and contract-header logic. That logic covers finding a customer by name and PESEL/NIP, entering a new customer, the number prefix and contract number, the contract date that refreshes the scheme, opening the dialog for a given customer, and the saved contract's id. Any fix to one copy has to be repeated in the other by hand, and the two can drift apart. Both dialogs should share a single implementation of this behaviour, and what users see in either dialog should not change.

PurchaseAddViewModel derives straight from EventWizardDialogModel<PurchaseScheme> and holds its own copy of the customer and header state. That state is the customer service, the selected Customer with its CustomerDesc, the search fields CustomerName and CustomerIdentifier, NumberPrefix, ContractNo, and a Date whose setter calls SetScheme. It also defines FindCustomerCommand and NewCustomerCommand with their handlers, a Show(int idCustomer) overload, a `new` parameterless Show that only forwards to the base, and IdContract with a private setter. LoanAddViewModel has the same members almost line for line. The only reason for the duplication is that nothing between the two classes and the wizard base holds what they share.

I am putting an abstract generic ContractAddViewModel<T> between them and EventWizardDialogModel<T>, constrained to Scheme. It takes the view and page count and passes them on, resolves ICoreCustomerService, creates the two customer commands, and starts Date at today. The customer, number and date properties move there unchanged. So do OnFindCustomer, which reports no match and, on several matches, takes the first and says so, and OnNewCustomer, along with Show(int idCustomer). I considered a helper object that both view models own. I rejected it because the views bind to Customer, CustomerDesc, Date and the commands directly on the view model, so keeping them as inherited members means no binding has to change. The Date setter also needs the scheme refresh from the wizard base, and that is natural in a subclass.

The purchase view model then keeps only its own state: the redemption date, amount, profit rate, the Things collection, and the thing commands. Its constructor passes the PurchaseAddView and 3 pages to the new base and still builds the things collection and the add and delete commands. ShowDuplicate stays here, because it is purchase-specific. It sets Customer through the inherited public setter.

A few details need care. IdContract's setter becomes protected, so the subclasses' save code can still assign it. The customer service field is protected for any remaining use in the subclasses. I am dropping the `new bool Show()` wrapper. It existed presumably to make the base Show reachable from callers. I still need to check that EventWizardDialogModel's parameterless Show is accessible to the places that call it on these view models. If it is not, the wrapper belongs in the new base rather than being dropped. SetScheme has to be callable from the intermediate class. Date is initialised through the field, not the property, so SetScheme does not run during construction before a scheme exists. Using directives that only served the moved code, such as the one for System.Linq, may become unused in the purchase file.

LoanAddViewModel gets the same treatment in the same change. It derives from the new base and loses its copies of the fields, properties, commands and Show overloads, while Plenipotentiary, the due date, state and calculation commands stay put. Any other code that reached these members through the concrete types keeps compiling, because the public names are unchanged.

A test should open each dialog model via Show(idCustomer) and check that Customer and CustomerDesc reflect that customer. It should check that changing Date re-runs the scheme setup, and that the find command leaves Customer unset when nothing matches and picks the first id when several do. Header properties should raise change notifications identically for both purchase and loan, and a saved purchase should still expose its IdContract.